The string and byte-span convenience overloads of `LoadUldByName`, `LoadAddonConfig` and `SaveAddonConfig` on `AddonActionMenu` pin their buffer, then explicitly cast the pinned `byte*` to `CStringPointer` before calling the pointer-based overload. The same pattern is repeated across many other addon structs. These casts add noise to a large amount of repeated code. The pinned pointer should be passed to the callee directly, the same way in every addon struct. What each overload does must not change: termination, pinning lifetime, and handling of an empty span.

Each convenience overload works the same way today. The string versions encode the name into a span and write a zero at `span[byteCount]`. They pin it with `fixed` and call the pointer overload inside that block. The span versions pin the caller's bytes and pass them on as they are. Either way, the call goes through an explicit `(CStringPointer)ptr` cast. I believe the pointer overload can take a raw `byte*` without that cast, probably through an implicit conversion or a matching parameter type. I still need to confirm this for each struct before I drop the cast.

I'm dropping the cast rather than changing the `fixed` variable's type. The buffers are spans of bytes, so pinning them naturally gives a `byte*`, and the callee already understands that pointer. The one risk is overload resolution. A bare `byte*` must still bind to the pointer overload, not to another candidate or an ambiguous one. A `byte*` cannot convert to `string` or `ReadOnlySpan<byte>`, so I expect the same method to be chosen. The build will confirm this.

Runtime behaviour should not change. The pointer is still used only inside the `fixed` block. The string paths still write the terminator themselves, and the span paths still rely on the caller to supply one. An empty span still pins through `MemoryMarshal.GetReference`, which does not guarantee a null pointer, and whatever pointer results is still passed through. The other addon structs, such as `AddonGlassSelect`, `AddonJobHudRDB1`, `AddonReconstructionBox`, `AddonSpearFishing` and `AddonAllianceListX`, need the same edit so they stay consistent. A test should check three things: the right overload is still called, the pinned pointer is passed through unchanged for an empty span, and the string overloads deliver a zero-terminated name.